The interface tests still build users the old way. They save a standalone administrator plus a separate médico through the services, and a private helper inserts "médico 1" directly whenever none exists. The program no longer works like that. On first run its form creates the office's médico, and that médico is the administrator. The other users are his assistants. The patient-import and login tests should use that same médico, so they check the setup users actually get. The login test should show the administrator médico reaching configuration while an assistant does not.

At present the import test calls the private `MedicoUno`. That helper reads médico 1 and, if it is missing, saves a new `Medico` through `MedicoService`. It then asserts that `MedicoId` is 1. The login test saves an `Usuario` of type `Administrador` and a separate `Medico`. It then checks that the médico's login yields only "FrmLogin:OK" and the administrator's yields "FrmLogin:OK" and "FrmConfiguracion". Both tests assume a world where the administrator and the médico are different people. They also assume a médico can appear without going through the first-run form. That no longer matches the program. `FrmUsuarioNew` now makes the office's médico, and he is the administrator.

The shared `Alta.Medico()` in the data tests now does exactly what the program does. If no administrator exists, it fills and accepts `FrmUsuarioNew`. Otherwise it returns the existing administrator's médico. So I drop `MedicoUno` rather than rewrite it. Keeping a direct `MedicoService.Save` would create a médico who is not the administrator. It would also leave a second path that can drift from the form. In the import test I call `Alta.Medico()` and keep the assertion that `MedicoId` is 1. The import still saves every patient for médico 1, and since the fixture's database is shared across the class, that assertion pins that the administrator really is the first médico saved.

For the login test, the non-administrator is now an assistant. I save a `Recepcionista` with a name made unique by the tick count, so reruns on the same database don't collide. The administrator side logs in as the office médico with `Alta.Contrasena`. The expectations stay the same: the assistant gets only "FrmLogin:OK", and the médico also gets "FrmConfiguracion". That pins the rule that being the office's médico is what grants configuration.

One thing still needs a look. `Alta.Medico()` runs the form through `HiloUi.Run`, and here it is called from inside `RunSta`, which is already an STA thread. I should confirm that this nesting doesn't deadlock or end up with two message loops competing. It only matters the first time, when no administrator exists. Other tests that built extra médicos or administrators directly will have to move to this model too, or médico 1 and the single administrator could stop coinciding.